The level-up batch display never updates on its own. When a large experience gain triggers several level-ups in a row, it should show the level range and a countdown of remaining picks, refreshing after each pick and when the locale changes. Right now it stays stale unless something else calls Refresh.

The component builds its LocalizedString in setup, and OnDisable unsubscribes from LocalizationSettings.SelectedLocaleChanged and probably from the leveling event. Nothing ever subscribes, though. The comment above OnDisable admits this: Refresh only runs through external calls or after a finished lookup. So the batch text never follows LevelingStat's OnLevelUpBatchDisplayChanged, and it never reloads the format after a locale switch. The fix is an OnEnable that mirrors OnDisable. It hooks OnLocaleChanged, hooks Refresh to LevelingStat.Instance.OnLevelUpBatchDisplayChanged when the instance exists, and kicks off LoadFormatThenRefresh so the first frame has text. Pairing with enable/disable keeps subscriptions balanced across toggles, and I drop the stale comment. The null check on Instance means the leveling event may go unsubscribed if the display enables before LevelingStat exists; that ordering still needs a look.

The countdown also relies on the projected level count. Its loop computes the next cap with projectedLevel + 1, which looks off by one; using projectedLevel fixes it. A test should give 45 experience with a base cap of 10 and increments of 5. It should assert that the text reads "Lv 1 > 4 (3 left)", then 2 left, then 1 left across the picks. It should then check the final level 4, experience 0, cap 25, and that the text ends disabled.